Most of the shipment (envío) operations in the domain model still throw NotImplementedException. Calling any of them crashes the caller. That covers saving a shipment or sending it for collection, every status change (blocked, loaded, client, en route, delivered, printed, payment, in process, cancel), updating the print number, the current trip count, looking up by consecutive number, and rolling the flow back. Shipment screens therefore can't create, advance, print or cancel anything. These operations need to actually persist through the database. Callers expect the return values to reflect real rows, such as new ids, affected-row counts and success flags.

Today the shipment model has a few working methods that delegate to repositorioEnvio with the model's tipoConexion, among them buscarEnvioExistente, obtenerInformacionEnvio and replicarEnvioViaje. The rest of the public surface throws NotImplementedException. None of the write paths reach the database. The fix is to route each stub through the repository the same way the working methods already do, passing tipoConexion along.

I'm adding a small set of repository operations to the contract: guardar, cambiarEstatus, cambiarEstatusImpreso, actualizarNumeroImpresion, eliminar, obtenerEnvioPorConsecutivo, numeroViajesActual and regresarFlujo. I'm not adding one repository method per status. The domain's status methods differ only in which fields the caller filled in and which FlujoPedido they set. A single cambiarEstatus(envio) that writes the envio's estatus and related columns for that idEnvio and numeroViaje keeps the data layer small. So cambiarEstatusBloqueo, Cargado, Cliente, EnRuta, Entregado and Proceso all call it and ignore the result. cancelarEnvio returns its count, and cambiarEstatusPago turns the count into "> 0". Printing is different: it goes by idEnvio alone and returns a count, so it gets its own cambiarEstatusImpreso. Likewise actualizarNumeroImpresion is keyed on both idEnvio and idRemision, so a mismatched remission updates nothing. Both guardar and enviarParaCobro insert a shipment and return the new id. For the cobro case the difference is in the envio's tipo and estatus, set by the caller, so both reuse repositorioEnvio.guardar. That insert writes the shipment as trip 1 plus its products.

The one method with real logic is cambiarEstatusPorEliminarEnvioCobro. When the caller's idSucursal equals envio.sucursalDestino.idSucursal, the destination branch is marking the shipment "por eliminar", so I apply the status change. Otherwise the call comes from the origin branch, which drops the row through eliminar. Both paths report success as affected rows > 0. The frenteExistente parameter stays unused. I'll leave a short comment explaining the branch split, since it isn't obvious from the signature.

Edge cases: cambiarEstatusPorEliminarEnvioCobro assumes sucursalDestino is populated, so a null there would throw. Callers probably always load it, but that's worth checking. Status updates that match no row return 0, which makes the bool methods return false rather than throw. That seems right for the payment and delete paths. The void status methods silently swallow a zero count, which matches their signatures.

Tests should pin down several things. guardar and enviarParaCobro should return distinct new ids, and the stored shipment should read back with its status, trip number 1, destination and product description. A cobro shipment should show up in buscarEnviosCobro as pending collection. Printing should return 0 until the print number is updated for the right remission, with the wrong remission affecting 0 rows. After that, it should affect every trip of the shipment. A later stage such as EnRuta should change only the targeted trip, while cancelling should apply across all trips. The destination-versus-origin split in the delete method also needs a test.